The test that drives the service through its request pipe sends each batch of requests over a fresh pipe connection and closes it afterwards. A real UI holds one request connection open and writes requests on it over time. The test should do the same: send every request in the scenario on a single connection that stays open for the whole run. That way it checks that the service handles a long-lived client.

Right now the test calls Pipes.Send three times. Each call connects a NamedPipeClientStream to wgTransferAgent_RequestPipe, writes its lines and disposes the pipe. So the service sees a connect, a burst of lines and a disconnect each time. That is probably not how the UI behaves. It means the test never checks that requests arriving later on an already open connection are still read and acted on. It could even pass only because each reconnect restarts the reading loop.

I'll pull the connect-and-wrap code out of Send into a helper, OpenRequests, which returns a StreamWriter with AutoFlush on, so each line goes out as soon as it is written. Send then just uses it. In the test I open the writer in a using that sits inside the service's using, so the pipe closes before the service is disposed. I write the first four lines, including "not json", on it, and then the later Value 1 and Value 0 requests on the same writer. The assertions stay as they are: four "Received message on request thread", one parse failure for "not json", and the status going to the failed camera and then back to NoCamera. Now they pin down that later requests on a live connection still take effect.